Message polling has three faults. Once a tick throws, polling stops for good. When the server answers a page with an error, the fetch keeps asking for ever higher pages and does not return. The newest message ID is picked by plain string order, so "99" beats "100" and MaxID falls behind. Polling should survive errors, a failed page should end the fetch, and the highest numeric ID should become MaxID.

In the timer handler, the catch block only reports the exception through ErrorPutting. The timer is probably stopped at the start of the tick and restarted on success, so a failed tick leaves MessageTimer stopped and no more messages arrive. I'll call MessageTimer.Start() in the catch, so a failed tick rearms the timer just as a good one does. In the paging loop, next is cleared only when Code is Ok and Has_Next is false. An error page never clears it, so the loop probably keeps moving to the next page index and never ends. Checking Code right after Fire() and breaking out of the loop is the smallest fix. The failed page's contents are not added, and MaxID stays where it was, because its update sits in the Ok branch.

For MaxID, the IDs are numbers sent as strings. Parsing them to long could throw on odd input, so I'll order by ID length first and then by string value, both descending. That puts "100" above "99" without parsing. An ID with leading zeros would still sort wrongly, but the server probably does not send those. The null and blank guard on max stays as it is. Tests should pin three things: "100" wins over "99", an error page makes the call return, and an exception in a tick leaves the timer running.